The "Desktop Background Picture Size" paper size is wrong on scaled displays. Above 100% scaling it comes out smaller than the real screen resolution, so desktop-sized collages are too small and blurry. It should match the primary screen's physical pixel dimensions.

Right now the list builder reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and passes them straight into the desktop PaperSize, with 300 and the "Desktop Background Picture Size" label. Those values are in device-independent units of 1/96 inch. At 100% scaling they equal pixels. Above that they undercount. At 150% a 1920-wide screen reports 1280, so the desktop entry is sized for a smaller screen. I want to convert to physical pixels using the screen DPI. I'll get it from a System.Drawing.Graphics created for the desktop through FromHwnd with a zero handle, and multiply each side by DpiX/96 or DpiY/96. I'll dispose the Graphics with a using block.

I'm doing the scaling before the check that both sides are over 100. The test for whether to add the entry then runs on pixels, and the comment needs updating to say so. One caveat: the reported DPI probably depends on the process's DPI awareness, so that still needs a look. The project also needs a System.Drawing reference, which I should confirm. A test should pin down that at 96 DPI the numbers are unchanged, and that at 144 DPI both sides scale by 1.5.